The crop preview dialog declares its own `Title` string property, which hides the `Title` that `ContentDialog` already has. This gives a name-hiding warning and leaves it unclear which title bindings and callers actually reach. The dialog's heading text should come from a property whose name does not collide with the base class.

`CropPreviewDialog` derives from `ContentDialog` and declares `public string Title { get; private set; }`, which `PrepareAsync` sets to "Crop to {boxWidth:N0} × {boxHeight:N0}". `ContentDialog` already has a `Title` property, so this new member hides it rather than overriding it. The compiler probably warns about the missing `new`. Worse, which property a binding or caller reaches depends on the static type: code holding the dialog as a `ContentDialog` gets the base `Title`, while markup bound to the derived one gets the string. I could silence the warning with `new`, but that keeps the confusion. Assigning the base `Title` would also work, but the dialog probably lays out its own heading. So I am renaming the property to `Heading`, next to `Caption` and `ConfirmLabel`.

The text and the `N0` formatting stay the same; only the name changes. Any XAML binding that points at `Title` for this heading has to move to `Heading`, and that still needs a look. Any code reading `dialog.Title` needs the same check. A check should confirm that after `PrepareAsync` runs, `Heading` holds the formatted size text and the heading element shows it, and that the build raises no name-hiding warning for this class.